In the per-day grouping loop, the list of shifts found for one date is held in a variable called `model`. The name reads like a single `ScheduleModel`, which makes the `Count` and `Any` checks confusing. Rename it so it clearly means that day's schedules. Behaviour must not change.

Today, for each `currentDate`, the loop calls `scheduleModelList.FindAll` to collect the entries whose `StartTime.Date` matches that date, and stores them in `model`. If none match, it adds a group holding one empty `ScheduleModel` so the date header still shows. Otherwise, if any entry `IsWorking`, it builds a `ScheduleListViewModel` from the working ones. Calling a list `model` next to the `ScheduleModel` type suggests a single record. That makes `model.Count == 0` and `model.FindAll(...)` harder to read. I'll name it `daySchedules`, which says it is the filtered set for one day.

This is a pure rename inside the block. I change the declaration and its three uses: the `Count` check, the `Any(s => s.IsWorking)` check, and the `foreach` over `FindAll(s => s.IsWorking)`. The filters, the empty-day placeholder and the midnight rule stay as they are. The variable is local to the block, so nothing outside needs to change, though I'll check the rest of the block for any later use of `model`. Existing behaviour is what a test should hold steady: the grouping output for empty, working and non-working days.